Several generated controller initializers that build an MVCViewBreakline first store the object in a local variable, such as mvcViewBreakline, div or ret, and on the next line return that variable. The variable does nothing else, and the extra steps make the generated code noisier to read and review. The wanted outcome is for each of these initializers to return the break line object directly, with exactly the same Controller, Id, IsVisible and ParentElement values as today.

Today each of these break line initializers, for example the ones that produce brkLocationElement5br and brkLocationElement3br, creates a new MVCViewBreakline(null) with an object initializer and assigns it to a local. That local is returned on the very next line and never touched in between. Nothing reads or changes it, so it is pure ceremony. I plan to return the constructed expression directly. I am not adding a helper or a shared factory, because the initializers differ in their Id formats and in whether they set IsVisible. Folding them together would change more than this cleanup needs. The visibility delegates stay exactly as they are. For brkLocationElement5br that is SelectedLocationCode.HasValue && State.HasValue, and for brkLocationElement3br it is SelectedLocationCode.HasValue && Province.HasValue. The comments above each break also stay put, since they still describe the visibility rules.

The same pattern probably appears in other generated controllers, so I want to apply it wherever a break line is built into a throwaway local. The market search repeater and the companies-may-interest-you supplier logo break are two places that need it. Because the behavior is identical, existing rendering tests should pass unchanged. If a test pins anything down, it should check that the returned breaks keep their Ids, their parent, their controller, and their visibility conditions.